The upgrade tests cover buying a breakthrough with hard currency only in a separate test that jumps straight to the breakthrough. That never shows the real flow, where a player pays hard currency for a tree node, goes back, and then reaches the breakthrough through the shop. The upgrade-completed notification test also checks only the "Upgrade completed!" text, and not the weapon's power that the notification should display. The hard-price node test should continue on to the breakthrough in that real flow, and the notification should be checked for the SMG's power.

Today the hard-price node test opens the SMG tree and taps Right/Button2. It then checks that soft currency is unchanged, that dmg1 is Upgraded and that nothing is left in process for "smg". A separate test, TheBreakthroughsHardPriceCompletesItWithoutAChance, starts from the OpenSmgTreeAtTheBreakthrough helper and pays for the breakthrough directly. It checks that no ChanceUpgradePopup appears, that exactly 10 hard currency is spent, that bt1 becomes Upgraded, that hpFromBTNodes rises by 2, and that "You've been awarded +2 HP." is on screen.

I want the breakthrough purchase to run after a node was already bought with hard currency, and to be reached the way a player reaches it. So I will extend the first test and rename it TheHardPriceCompletesANodeAtOnceAndABreakthroughWithoutAChance. I will drop the standalone test rather than keep both, since the extended test asserts everything the standalone one did. I record hpFromBTNodes at the start, next to the currency snapshots. After the dmg1 checks I finish rof1 with Node("tree_smg", "rof1").CompleteUpgrade("smg", true) so the breakthrough opens. I then go back, tap the shop plate's Button1 to reopen the tree, tap the breakthrough plate and pay with Right/Button2. Finally I let two seconds pass so any popup or award message has time to show.

The hard-currency check becomes cumulative. It compares against the value snapshotted before the first purchase, so it expects hard - 15 across both buys instead of hard - 10 for the breakthrough alone. That number depends on the node's hard price plus the breakthrough's, so a price change in the data will show up here. The chance popup must still be absent, because paying hard currency should skip the chance roll. The HP award and its message stay asserted the same way. Relying on CompleteUpgrade for rof1 assumes it marks the node done without touching currency. If it did charge anything, the -15 would be off, so that is worth confirming.

The test that waits for the "Upgrade completed!" notification will also assert that the screen contains "POWER: " plus UIUtil.FpSymbol plus Singleton.data.weapons["smg"].power. Reading the expected value from the data keeps the test from depending on a hard-coded figure.

These tests lean on shared state being reset. The assembly-wide setup in the home prompt tests now clears AInAppPurchase.holdRequests before every test, and ShopTests no longer does it in Dispose. Going back and re-entering through the shop should therefore not be affected by a held store request left over from another test. I will check that no other test in this class still calls OpenSmgTreeAtTheBreakthrough. If none does, the helper can probably go too.